Many controls on the main window have names that have nothing to do with what they do. The button that starts a site update is called closeButton. The one that cancels it is applyButton, and the one that rebuilds everything is cancelButton2. The menus, tabs, grid columns and text boxes have the same problem. Anyone reading the form code or the update tests has to map each name to its real job before they can follow the logic. I want every control named for its behaviour, so the code and the tests read correctly, with no change to how the window behaves.

The update tests never touch the form's fields directly. They look controls up with Control<T>(f, name) using string literals: "closeButton", "applyButton", "cancelButton2", "editMenu", "addButton". AssertWindowUsable checks that a fixed set of items is enabled after an update finishes, and then that the cancel button and progress bar are hidden. The cancel test clicks the rebuild button, then clicks the cancel button while the site is held. It then checks that links and diagram items are cleared, the rebuild button is disabled, the update flag is Updated | LinksCleared, and the update button is enabled again. Because all of this goes through strings, the compiler cannot flag a renamed control. Once the form's controls are renamed, the lookups break when the tests run, not when they build.

So the tests have to move in step with the form. closeButton becomes updateButton, applyButton becomes cancelUpdateButton, cancelButton2 becomes rebuildButton, addButton becomes settingsButton, and editMenu becomes otherMenu. The enabled set in AssertWindowUsable should still match what the form actually toggles. The nav-button refresh enables updateButton and settingsButton together. The finish path turns siteComboBox, fileMenu and otherMenu back on, and re-enables optionsPanel and navigationPanel. Keeping the assertions tied to those real toggles is better than inventing a new list. The behaviour being checked does not change, only the names.

One thing I still need to check is how the Control helper resolves a name. It probably matches the control's Name property, or possibly the field name by reflection. Either way, the designer file has to assign matching Name strings for every renamed control, not just rename the fields. Otherwise the lookup fails even though the code compiles. The event handlers also get meaningful names, such as RebuildButton_Click and CancelUpdateButton_Click. Their designer wiring has to follow so that PerformClick still reaches the right handler. Any other tests or resources that refer to the old names by string probably need the same review.

The tests should keep pinning down the same behaviour under the new names. When an update starts, cancelUpdateButton and loadProgress become visible, and siteComboBox and optionsPanel are disabled. After a cancel, the cancel button disables itself, the links are cleared, rebuildButton stays disabled, updateButton comes back, and no ProgressForm is left open.